The event provider classes across the project cast the connection point from FindConnectionPoint to IConnectionPoint, even though the value probably already has that type. The redundant casts add noise and trigger warnings. They should go, with no change in event subscription behaviour.

Each provider's Init-style constructor path looks up the connection point on m_ConnectionPointContainer through FindConnectionPoint. It assigns the out value to m_ConnectionPoint with an explicit cast to IConnectionPoint, and then creates m_aEventSinkHelpers. The out local is probably declared with the same interface type as the field, since the out parameter of FindConnectionPoint is typed that way. That makes the cast a no-op, and analyzers flag it as redundant.

I plan to assign the local directly rather than drop the local and pass the field as the out argument. Assigning the local keeps the existing order: the field is set only after the call returns, and the list is created afterwards, which the surrounding comments rely on. A null out value passes through the cast unchanged, and so does a direct assignment, so no behaviour moves. The same pattern repeats in many provider files, and in several blocks in some of those files, so I change every occurrence consistently. The project must still build cleanly, and adding and removing event handlers must still Advise and Unadvise as before.